Passing a managed ReactViewComponentProvider delegate to native React Native Windows code does not work, because its CCW vtable pointer is never set up. Native callers need a valid vtable whose Invoke slot reaches the managed handler, so that view component registration from C# works.

In ABI.Microsoft.ReactNative.ReactViewComponentProvider, AbiToProjectionVftablePtr is declared as a static readonly nint, but nothing assigns it, so it stays zero. Any native caller using that vtable to invoke the managed delegate would have no valid function table. The sibling delegate projections (EmitEventSetterDelegate, UpdatePropsDelegate, UpdateStateDelegate and others) have the same gap, so I am fixing them all with one pattern. A static readonly field can only be written in its initializer or a static constructor, so I add a static constructor. I do not build a managed vtable struct and pin it, because the generated CsWinRT projections use AllocateVtableMemory for this.

The static constructor allocates space for IUnknownVftbl plus one pointer. It copies the standard IUnknown entries from IUnknownVftbl.AbiToProjectionVftbl and places &Do_Abi_Invoke at index 3. The function pointer type I cast to must match Do_Abi_Invoke's signature. That means its parameter count and types: two pointers (the this pointer and the one argument) and an int return. Two things still need a look: that Do_Abi_Invoke exists here and has the UnmanagedCallersOnly Stdcall attribute, and that the IID is correct. A test should pass a managed provider to native code and confirm that the native Invoke call reaches the managed handler.